The voice list parsing in the agents chat API client wraps each JSON element in a block-bodied lambda that builds a local VoiceInfo and then immediately returns it. The extra local and braces add noise without adding any behavior. Simplify the projection so it reads as a direct mapping from each element to a VoiceInfo. Parsing, the defaults for missing fields, and the filtering of entries without a code must all stay exactly as they are.

Right now the method reads the response body, parses it with JsonDocument, and enumerates the root array. For each element it builds a VoiceInfo called v inside a block lambda and returns it. The mapping is as follows. "code" goes to FriendlyID, falling back to empty. "name", "tagline" and "kind" go to Name, Tagline and Kind, each falling back to empty. "family" goes to Family and stays nullable. "level" goes to Level, using TryGetInt32 and falling back to 0. "accentColor" goes to AccentColor, falling back to "#0ea5e9". After that, a Where drops any entry whose FriendlyID is null or empty, and the result is materialized with ToList. The local v serves no purpose, because nothing is done with it between construction and return.

I plan to turn the lambda into an expression-bodied projection that returns the object initializer directly. Every initializer expression stays character-for-character identical. That keeps the out-variable names (code, n, tl, k, fam, lvl, lvlInt, ac) unique within the single expression, which they already need to be. The Where filter, the ToList and the surrounding catch block stay untouched, so error handling behaves as before. I'm choosing this over pulling out a separate parse helper because the mapping is short, and a helper would spread a one-off projection across the file for no gain.

There should be no behavioral difference. A test worth keeping covers a few cases. An element missing "code" should be filtered out. A non-integer numeric "level" should yield 0. A missing "accentColor" should yield "#0ea5e9". A missing "family" should yield null.